When a secret-discovery effect leaves its secret reference unset, it currently finds nothing. Every candidate secret gets dropped because none has a matching reference. An empty reference should act as "any reference", so designers can write discovery effects that aren't tied to one specific secret.

The filtering loop over possibleSecrets drops a candidate in four cases: its EffectiveDiscoveryDifficulty is Never, the discoveringCharacter is already in its AwareCharacterList, its Reference differs from SecretReference.GetValue(), or its PerpetratorList lacks part of AdditionalPerpetratorList. The reference check is a plain inequality. When the effect's SecretReference resolves to null or an empty string, every secret with a real reference fails that check and is filtered out. The effect then silently discovers nothing.

I'll guard only the reference clause with string.IsNullOrEmpty, so the exact-match requirement applies only when a reference is actually requested. The other three exclusions stay exactly as they are. I'll also update the comment so it says the match is against a requested reference. One open question is whether a secret whose own Reference is null should still match when a reference is requested. Under this rule it won't, which seems right.

Tests should cover two cases. With an empty reference, secrets with different references all survive while Never, already-known and missing-perpetrator secrets are still dropped. With a set reference, only exact matches survive.